The editor tests' setup step does more than it should. Besides creating the folder where the game writes its second copy of DynamicContent.xml, it also rewrites the sandbox's main menu layout to give Fay and the zeppelin animations. That edit changes the game data the tests run against, so the tests no longer exercise the content as shipped. The setup should only create the missing folder. Its name and the second copy's location should plainly say what they mean.

Today PrepareEditors does two things. It creates the directory of SecondCopy, which is computed by walking three parents up from Work. Then it reads the sandbox's Content/DynamicContent.xml, cuts out the MainMenuScene section with a regex, and adds AnimationName and SpriteMode="Animation" to the menuFayAnim and zeppelin entries that lack an AnimationName. The doc comment ties this to the menu updating both sprites while it fades out. That is a workaround for a gap in the content, applied silently to every editor test's sandbox. I no longer want it: tests should see the layout as it is. Whether the real content or the menu code now covers that fade-out still needs a look before I remove it.

I cut the method down to the folder creation and rename it MakeSecondCopyFolder, so each before hook says what it does. The Regex import goes away with the patching. For SecondCopy I use the existing Root property instead of repeating the parent chain from Work. I still need to confirm that Root resolves to the same folder: three up from the sandbox's src/bin/run, mirroring how src/Content sits three up from the build output src/bin/Debug/net10.0. The comment records that reasoning.

Every caller in the editor test file has to switch to the new name: the layout, level, item, window and round-trip tests. The round-trip test keeps setting the invariant culture after the call. The tests should still pass with an unmodified main menu section, including scenes reached by fading out of the menu, and F2 saves should still land in the second copy.